After logging in, unread messages are never shown as popups over the map. Earlier combat results, such as a challenge won against Grey Wolf or lost against Red Hawk, reach the game, but nothing appears. Players should see those messages one at a time when login loads its data. The first popup shows right away, and the next appears only after the current one is clicked, until none remain. The fix needs a test in the menu UI test suite that walks through two queued messages in this way.

Right now the message manager's StartPolling stops any running PollMessages coroutine and starts a new one. It never asks for the unread messages right away. NewMessagesRecievedHandle gets a Message array and has an empty body, so nothing is passed on to NewMessageRecieved subscribers. On the display side, IHMessageDisplayManager subscribes in Start, and its handler only enqueues. Only OnMessageShown dequeues and shows. Its own comment says that with an empty queue the chain stops until something else calls ShowMessage, and nothing does. So the popups fail at three points: nothing fetches at login, nothing forwards the results, and nothing shows the first item in the queue.

I'll fix all three. StartPolling will call GetNewMessages after it restarts the coroutine, so a login gets its unread messages at once instead of waiting for the first poll. The received handler will raise the NewMessageRecieved event once per message, with a null check. In the display manager, the enqueue handler will call OnMessageShown when MessageAnchor has no children, meaning no popup is showing. If a popup is already up, messages only queue, and the click chain through OnMessageShown shows the rest one by one. I prefer the child-count check over a separate "busy" flag because the anchor's children are already the real record of what is on screen. The subscription is static, so I'll also unsubscribe in OnDestroy. Otherwise a destroyed menu would keep receiving messages, which probably matters between tests that rebuild the UI.

One edge case: the first popup might not be attached under the anchor in the same frame it is shown. Then a second message in the same batch could also start the chain. The test should catch that.

For the test, I'll sign up, insert two combat messages (1000100 won against Grey Wolf, 1000200 lost), settle, build the menu UI, and find the NewMessages anchor. Then I'll call StartPolling and settle. There must be exactly one MessageBehaviour, with OpponentName Grey Wolf and title IH_CHALLENGE_WON_TITLE. Clicking it shows IH_CHALLENGE_LOST_TITLE as the only popup, and a second click leaves none. While I'm in that file, I'll prefix the existing tests with their job numbers (Job1, Job2, Job4, Job10) so they group by job.